The code that parses item valuation reports uses names that mislead. The variable holding each RowData element's rowType attribute is called colType. The loop over the report's data nodes calls its items toxicNode and toxicNodeList, which says nothing about what they hold. A similar misnamed version value exists elsewhere. Anyone reading or changing this parsing has to work out what each name really means. The names should match the data they hold, and behaviour should stay exactly the same.

In the valuation parsing method, the code walks the child nodes of the first data list entry. For each DataRow that has children, it builds one ItemValuation. For each RowData cell it reads the "rowType" attribute into a local named colType. Only when that value equals "item" does it set ItemName from the "value" attribute. The name colType suggests a column type, which is wrong. The loop variables toxicNode and toxicNodeList are unclear and do not describe report data rows. I rename them to rowType, reportDataNode and reportDataNodes.

This is a pure rename. I keep the declaration at method scope, the "DataRow" and "RowData" checks, the "item" comparison and the surrounding comments unchanged, so behaviour does not move. I could restructure the parsing too, for example by scoping rowType inside the RowData branch. I avoid that here so the rename is easy to review on its own. The other class's Query override gets the same treatment: its version local becomes minVersion, and the 2.0 default and the 3.0 value for Canadian sessions stay as they are. I still need to check that no other code in the method reuses the old names. Existing tests on parsing a report should pass unchanged: an item row yields a named ItemValuation, and other row types are still dropped.